Two bugs need fixing. After a unit item's children are regenerated, the tree selection points at a stale pre-regeneration object instead of the new child, so the selection can stop matching any visible node. Separately, the built 3D scene shows every schema child twice: once shifted into place and once untranslated at the origin.

In the regeneration path, I capture TreeViewModel.SelectedItem, call unitItem.RegenerateChildren(), and then set the selection with a FirstOrDefault over oldChildren. That returns an object from the array captured before regeneration, which probably no longer sits in the tree. The existing comment even says it maps to the old array. I need to search unitItem.AllChildren() instead, using the same TreeViewModel.AreEqual match, so the selection lands on the regenerated node. The loop that follows already pairs each new child with its old counterpart, so nothing else there changes. If no new child matches, the selection becomes null, which is fine.

In the scene-building code, the loop already adds a translated copy of each child to nodes. After that loop, a separate nodes.Add of scene.Children converted to 3D puts the untranslated originals in as well. Those duplicates overlap the shifted copies, so that call goes entirely. A test should check two things: after regeneration the selected item is an instance from AllChildren(), and the node count equals the number of children, with no untranslated duplicates.